The enumerator method `IsAtEnd()` returns true while items remain, the opposite of what its name says. Every loop reads `while (x.IsAtEnd())`, which looks inverted and misleads anyone reading or extending the code. A doc comment even admits the name is backwards. The method should be renamed to `HasMore()` so the name matches the behaviour. Behaviour must not change. All callers across the codebase, including this script block, should switch to the new name so the code reads correctly.

Right now `ArrayListEnumerator.IsAtEnd()` returns true when the list is non-null and the index is below the count. In the tokenizer subclass it returns `HasMoreTokens()`. In this script block the attribute loop, both passes over `restrictions`, and both child-node loops all run `while (x.IsAtEnd())`. The logic is correct, but each loop reads as if it only runs once the enumerator is exhausted. That is a trap: someone may "fix" it by negating the condition and silently skip every attribute, restriction and child.

I could flip the return value so it matches the old name. That would mean negating every call site, and a missed site would invert that loop's logic. Renaming to `HasMore()` leaves the semantics exactly as they are. A missed call site then fails to compile instead of misbehaving, so the compiler finds every caller for me. The override in the tokenizer subclass has to be renamed along with the base virtual method, or the override will no longer compile. Its doc comment should drop the apology about the misleading name. The other callers elsewhere (namespace prefixes, property maps, aliases, the `for` loops in the providers) need the same one-word swap. I still need to check whether anything outside the build, such as reflection or scripts, refers to the old name.

No edge cases change: a null list and an empty list still produce no iterations. A test should pin that iteration over attributes, restrictions and children visits every item exactly once in order, and that a null or empty list yields no iterations.